In the shutdown code that closes the app's windows, the locals for the album viewer, settings window and gadget have single-letter names (f, i, u) that don't match the window types or the log messages around them. Give them descriptive names so the block is easier to read and maintain. Behaviour must not change.

Inside the "各画面の処理" region, the code closes three windows in turn. Each one is found with Application.Current.Windows.OfType<T>().FirstOrDefault() and closed only when the result is non-null. The variables holding them are f for the ViewerWindow, i for the SettingWindow and u for the ViewerGadget. The letters are unclear, and i in particular reads like a loop counter. The logger.Debug lines before each step already say which screen is being closed (album list or album image list, settings, gadget). The variable names should match those messages.

I'll rename them to albumWindow, settingWindow and gadgetWindow and keep everything else as it is: the lookup, the null check, the Close() call and the order of the steps. I considered folding each block into a null-conditional Close() or a generic helper, but that goes beyond a readability fix. It also changes the shape of code a reviewer may be comparing against the log order. The names are local to this block, so nothing else needs editing. There is no behaviour change to test; a build and a quick close-with-each-window-open check is enough.